Taking back a scoring-cube advance does not fully restore the game when that one move both earns the bonus flowerpot (all three scorers leave zero) and queues a cat placement. After the take-back a stray flowerpot placement stays in the queue, so the restored state differs from the state before the move. The tree-search AI depends on take-back being exact, and it can meet this move during its own planting turn. Undoing such a move should leave the game exactly as it was before it, and a seated search AI should still finish its turn.

In the undo of AdvanceScoringCube, the controller puts any taken-off actions back at the front of the queue. It then tries to drop the bonus PlaceFlowerpotAction, but only when the last queue entry is a PlaceFlowerpot. After that it handles the cat: when this action awarded a cat, it takes the cat back and removes a trailing PlaceCatAction if one was queued. The comment on the pot step already says it only works while the bonus pot is still the tail. When the forward move earns both, the pot is queued first and the PlaceCatAction after it. So at the pot check the tail is PlaceCat, the check fails, and the cat step then removes PlaceCat. That leaves the bonus PlaceFlowerpot behind.

The smallest fix follows the queue order. I'll undo in reverse: handle the cat and its PlaceCatAction first, then check for a trailing PlaceFlowerpot, which is the tail once PlaceCat is gone. When no cat was awarded, the pot step works as before. The beehive check stays after both. It also looks only at the tail, so it probably needs a look in case it can be queued after the pot or the cat. I'm not changing it here. Searching the queue for any PlaceFlowerpot would be more robust to ordering, but it could remove a pot that some earlier action queued, so the tail-based reverse order is better.

The test should set up a player with scorers at 16, 16, 0 and two cats, and enqueue an AdvanceScoringCubeAction with Flowerpot set and Amount 7. It should check that the played actions begin with AdvanceScoringCube, PlaceFlowerpot, PlaceCat, then use CXGTreeSearchAI.TakeBack and compare the full state with the snapshot. A second case should build a flowerbed that one tile completes with seven placed pots. It should have the seat's search AI take a real turn through SyncMessageManager and assert that game.Placed is true, so the search path that meets this move is covered too.